On the retail invoice form, most controls do nothing. Clicking Print, Refresh or Customer, ticking Direct Sales, editing the discount or quantities, clicking a line, and deleting a line all have no effect. Stock is not returned when a line is deleted, and totals do not recalculate. Saving a retail bill also records it as the last invoice number only when the prices are updated. Otherwise the next bill can be given the same number again. The form should react to these actions, and every saved bill should advance the last-number record so numbers are never reused.

The retail form's code-behind has handler methods for the grid and its buttons. These include dgvInvoice_Click, dgvInvoice_UserDeletingRow, dgvInvoice_UserDeletedRow, dgvInvoice_CellValueChanged, cmdRefresh_Click, txtDiscount_TextChanged, cmdCustomer_Click, chkDirectSales_CheckedChanged and cmdPrint_Click. None of them carries a Handles clause. In VB a method name alone does not subscribe to an event, so unless something calls AddHandler (which I still need to check), these methods never run. That explains the dead Print and Refresh buttons, why discount and quantity edits are ignored, and why deleting a line leaves its quantity out of stock.

My fix is to put Handles on each method, naming the control and event that the method name already states. I prefer this to AddHandler calls in the Load event. It keeps each wiring next to its method, and it matches how the sibling frmInvoices form is being repaired at the same time. It also depends on the controls being declared WithEvents, which the designer normally does. I'll confirm that, and I'll search for existing AddHandler calls so no event ends up wired twice and fires twice.

Row deletion needs care because two handlers work together. UserDeletingRow runs while the row still exists. It reads column 8, the quantity taken from stock, and column 1, the product ID, into vrQntyBeingDeleted and vrCurrentPIDDel, and it parks them in dgvHoldArts. UserDeletedRow then uses vrCurrentPIDDel to fill taUpdPriceSellingRR and returns the quantity. If only the second handler were wired, it would read stale or empty values, so both have to be wired together. CellValueChanged replaces a non-numeric quantity with "0", and that assignment raises the event again. Once the handler is live, that re-entry actually happens, so I want the second pass to see a number and finish cleanly. txtDiscount_TextChanged is guarded by flgLoadDone = 1, so text set while the form loads will not trigger a recalculation.

The numbering fault is in the save path. The block that writes this bill's number through taPickLastInvNoRR sits inside the same If as the per-line price update loop, so the last number is stored only when prices are updated. A bill saved without updating prices leaves the stored last number behind, and the next bill reuses it. I'll close the If right after the price loop and let the last-number update run every time. The flag and customer resets after it (flgExistingInv = 0, vrCustomerIDPublic cleared) already sit outside the If and stay where they are. I'll leave the indentation of the moved block alone to keep the change small. frmInvoices has the same nesting and is getting the same fix.

One edge case is the print path. cmdPrint_Click sets flgPrintCall and takes report numbers before saving, because the save clears the number box. Now that Print is wired, that ordering actually matters. I also need to check that writing the last number on an existing bill (flgExistingInv = 1) behaves sensibly, since the update now runs on every save.

For tests, I'll check that each button and grid event on the retail form does something. Deleting a line should return its quantity to stock and renumber the remaining rows. A non-numeric quantity should become 0 and totals should recalculate once. Most importantly, saving two retail bills in a row without updating prices should give the second bill a higher number than the first, and the last-number table should hold the first bill's number after it is saved.